Mail compose windows misbehave in several ways. The mail inspector wrapper does not reliably follow attachment add, remove, write-to-temp-file and send events on its item. Closing a compose window does not release the hook enable that the window made, so the shared reference count stays raised. An inline image whose file name has capital letters is never reported as "(embedded in email)". Removing an attachment and attaching a file with the same name again makes resolution fail with an error message. All four should work, so that sending and closing compose windows behaves correctly.

Right now the mail wrapper keeps `m_DictionaryCacheAttachments` as null until something else fills it, and it does not wire itself to the item. I need an `Initialize` override that takes `Inspector.CurrentItem` as the `MailItem`. It then subscribes through `ItemEvents_10_Event` to `BeforeAttachmentWriteToTempFile`, `AttachmentAdd`, `AttachmentRemove` and `Send`. It also needs a matching `Close` that unsubscribes those same four handlers. Detaching with freshly constructed delegates is fine, because delegate equality compares the target and the method, not the instance. The base wrapper probably calls both overrides at the right moments, but I should confirm that.

The hook is the part that leaks. The comment on `m_boolCalledEnableHook` says each enable raises a shared reference count in the hook API. Nothing in this wrapper ever lowers it again. So in `Close`, if this wrapper set the flag, I call `_secRMMOutlook_DisableHook` on `Globals.ThisAddIn.m_secOutlookHookWin32API` once and clear the flag. A window closed without ever enabling the hook must not call disable, or it would decrement a count that belongs to other windows. Clearing the flag also guards against a second `Close`. Along the same lines, I initialise the cache dictionary at construction rather than leaving it null. The send loop runs until that dictionary is empty, and any check on an untouched window would otherwise throw.

The embedded-attachment check lowercases `HTMLBody` but compares it against `"cid:" + attachmentLoop.FileName` as is. Any name with a capital letter can never match, and the existing comment says so plainly. The smallest correct fix is to lowercase the file name as well. I could have switched to an ordinal case-insensitive `IndexOf`, but matching the existing `ToLower` style keeps the line readable. Both sides then go through the same culture mapping.

In the resolution path, `m_DictionaryOfAttachments.Add(_name, ...)` throws when the name is already present. The catch turns that into a message box and a false result. That is exactly the case of a user removing an attachment and adding a file with the same name again. The newest opened file should win, so assigning through the indexer is right here. Checking `ContainsKey` and skipping would keep a stale path for the new file. I should still look at whether `Item_AttachmentRemove` ought to drop the entry itself; the indexer makes the re-add safe either way.

Tests should pin each behaviour down through the host. Sending a mail whose inline image name has capitals should list it with "(embedded in email)". Attaching, removing and re-attaching the same file name, then sending, should raise no error box and resolve to the second path. Opening and closing a compose window that enabled the hook should disable it exactly once. A window that never enabled it should not disable it. After close, attachment events on that item should no longer reach the wrapper.